When a user has no groups, an empty memberOf value still puts a blank entry in the groups list, so adding one group gives a stray extra separator instead of just that group. A related problem: a date property's picker stays editable even while the date is unset. Both should behave as users expect.

Today groupSetValue splits the incoming string on subSeparator and adds every piece to listBoxGroups. An empty string splits into one empty element, so a user with no groups gets a blank row. Adding a group after that gives a value with a leading empty entry, not just the group. I'll skip zero-length entries when filling the list. That also drops empties from doubled separators, which is fine, because an empty group name means nothing. I don't want to special-case only the whole-empty string. The enable routine for "date" properties sets dateTimePicker.Enabled from enabled alone, ignoring whether checkBox is checked. So it should be enabled only when both are true. The checkbox's change handler probably needs a look so it keeps toggling the picker.

A test should go to a user without groups, add one group through textBoxGroup and buttonAdd_Click, and check that getValue returns exactly that group.